GameController_003_c3 keeps a private camera transform field that stores a live reference to the camera parent's transform. Nothing needs it, because only the copied starting position is used to tween the camera back. Remove this dead state so the controller is easier to read and maintain.

In Start-up, GameController_003_c3 assigns trans_cameraOrigin to cameraParent.transform, and the comment there calls it a live reference. Next to it, pos_cameraOrigin copies cameraParent.transform.position, and the comment says GameStateChecking tweens toward that copy. A live reference to the same transform the controller is moving cannot act as an origin, because it moves along with the camera. So the field is misleading as well as redundant. Before deleting it, I still need to search the rest of the class for any read of trans_cameraOrigin to confirm nothing uses it. If something does, it probably means pos_cameraOrigin, and I would switch it to that.

I am deleting the field and its assignment, not turning it into a snapshot, because pos_cameraOrigin already covers that need. I am also trimming the comment so it no longer mentions the reference. Camera behaviour should not change. A check should pin down that after a round, the camera parent returns to the captured starting position.